The social tests build their game-server room by hand: a private copy of the master, room registration, the CTF mode, the interactor template and the game server object, all duplicated from the shared room fixture the other tests use. The two setups already differ, and every change to how a room is assembled has to be made twice. The social room should come from the shared fixture instead, while still being a public room called "Social" that spawns the social player prefab and runs SocialRating with the same rating info and 3-second task limit. Joining and asking to join should behave as now.

SocialRoom currently does everything itself. It starts a MasterServerBehaviour on MasterPort 5330, connects Mst to it, sets the room name "Social" and mode "CTF" as args, registers an empty CommonRoom scene, and builds a CTF GameModeInfo with 10 required players, a 60-second wait and a WaitingForPlayers state. It then makes a ClientServerInteractor prefab wired to the admin panel, concede voting, map voting, tag spawner and the two interactor events, with the social player prefab as its _playerTemplate, and a mode prefab with TeamDistributor and GameModeCTF. Last, it builds the GameServer object: NetworkManager, UnityTransport, connector, GameVersionValidator, DedicatedServer, ServerRegister, CustomLayoutServer, Game, RoomAdmin and SocialRating. It then waits up to 8 for the mode and its TeamA to exist.

Most of that is what RoomFixture already does for the other tests, which is the whole problem: two room builders that drift apart. The drift is already visible. SocialRoom adds a GameVersionValidator to the server object and RoomFixture does not, and RoomFixture always spawns its own NetworkPlayerStub player prefab, so SocialRoom could not reuse it even if it wanted to.

I want SocialRoom to be a RoomFixture. For that, the fixture needs two things. First, an optional player template parameter: when it is null, the fixture builds its stub prefab as today, and otherwise it hands the given prefab to the interactor. Second, the GameVersionValidator on the server object, so the social room keeps a component it has now. The base call then becomes isPublic true, roomName "Social", and the prefab from SocialWorld.BuildPlayerPrefab(ratingInfo). I could make RoomFixture take a callback to decorate the server object, but SocialRating is the only extra piece. Adding it afterwards through Server.gameObject inside EngineHost.Build is simpler and keeps the fixture's signature small. I keep _sri set to the rating info and _taskTimeLimit at 3f as before.

After the base constructor I still wait for Game.GameMode.TeamA, up to 8. I drop the null check on GameMode because that check depends on the fixture having already waited for the mode to spawn. I still need to confirm that the base constructor really does. The other unknown is the mode itself. The shared fixture's GameModeInfo settings (required players, waiting time, states) and whether it adds RoomAdmin need a look, because the social tests may rely on the room staying in WaitingForPlayers with room for every player they join.

Join(account) can use the fixture's own Join, which probably connects a remote client through the transport and requests its spawn from the interactor, returning the client id. That is what SocialRoom did inline. It still steps once and identifies the spawned Player with the account. AskToJoin can look the room up by the fixture's Room.RoomId rather than going through ServerRegister.RoomController, and it sends the same JoinRoomRequest payload. The Csi property and the MasterPort constant go away, so I have to check whether any social test uses them and point it at the fixture's equivalents.

The test to pin down is the existing social suite, passing unchanged. The room must come up with its teams, joined players must be identified with their Xsolla accounts, and AskToJoin must still return the master's status rather than timing out. The RoomFixture-based tests must also still pass with the default stub prefab and the added version validator.